This event parser reads the device line with a hard-coded index, while every other section uses a named line position. If the message layout shifts, the device data silently comes from the wrong line. Device line lookup should match the other sections.

Every section of the message is read through a named line field: m_intLineForUser, m_intLineForTargetFile, m_intLineForSourceFile, m_intLineForProgram and m_intLineForMessageData. ProcessDeviceData is the exception. It indexes m_ArrayOfMessageLines[1] directly. A sibling parser gets the same line a different way, as m_intLineForTargetFile - 2, which ties the device position to the target-file position. So the same fact is spelled two ways, and neither can be changed in one place. I'll read the device line through m_intLineForDevice in both parsers. I won't copy the subtraction trick, because it only holds while the device line sits exactly two lines above the target file.

The field has to resolve in this class and in the sibling class. It must also equal 1, or both parsers change behaviour. Where it is declared and what value it has still needs a look. The comment saying device data always comes from line 1 stays correct only if the field is 1. A test should feed a known message to each parser and check that the drive, volume and serial fields come from line 1, the same as today.